After a viewer or editor control is shown and closed, it stays alive. The application's static Idle event still holds its handler, so the control and everything it references leak. Disposed controls should be released, and a test should guard against regressions.

XFViewerCtrl and XFEditorCtrl each subscribe an OnIdle handler (XFViewerCtrl_OnIdle, XFEditorCtrl_OnIdle) to System.Windows.Forms.Application.Idle. Their Dispose(bool) only disposes components. Application.Idle is static, so its delegate roots each control forever, and the idle handler probably keeps running against a disposed control. The fix is to unsubscribe in the disposing branch of each control's Dispose. Another option is unsubscribing on HandleDestroyed, but Dispose is the one place every teardown passes through. Removing a handler that is not attached is harmless, so a double dispose is fine.

The test should prove the controls really become collectable. I create and show them in a separate NoInlining method that hands back only WeakReferences, so no local in the test frame keeps them alive. Then I collect, wait for finalizers, collect again, and assert that both references are dead. The Show helper's disposable closes the host. While I am nearby, Engine's `throw e` should become `throw` to keep the stack trace.